The projector table has several small problems. Editing the third or fourth column does not mark the group as having unsaved changes, so those edits can be lost. After moving a row up or down, the selection stays on the old index instead of following the row. The communication-status column shows a combined message rather than that projector's own status. Clicking a row outside any column can crash the click handler.

In ProjectorManager, OnInputFieldChange2 and OnInputFieldChange3 write the new value into datum.elements and call SyncItemsFromTable. Nothing tells UIGroupControl that the group is dirty, so the save prompt never sees these edits. I'll call UIGroupControl.Instance.OnDirtySave() after the sync in both handlers. PCManager has the same gap in its edit handlers and gets the same fix. The up and down moves swap itemProjectorDatas[i] with its neighbour, but SelectedRow still points at i. A second move, or a later delete, would then act on the wrong row. Setting SelectedRow to i - 1 or i + 1 inside the swap branch keeps the selection on the item that moved. PCManager needs the same update to SelectedRowIndex.

The status refresh currently sets elements[8] from getAllResultMsg(), which probably combines all the messages and is not specific to one row. I'll build that cell from ComposeCommStatus, passing the row's own address in elements[2]. In the click handler, System.Convert.ToInt32(columnText) runs even when column is null. For a whole-row click I'll set SelectedColumn to -1 and only parse when a column exists. Tests should check four things: an edit marks the group dirty, a moved row stays selected, each row shows only its own status, and a click with a null column sets -1 without throwing.